The menu class in the Dralavel namespace keeps two lists of ButtonParts. The one built from languageParent is called iconList2, which says nothing about what it holds. The loops in OnActivate that hide the buttons also name each button "list", which is misleading. Anyone reading the show/hide logic has to trace back to Awake to see which list is the language column. The names should say what the lists and loop items hold. Behaviour must not change: same buttons, same positions, same timings.

Right now Awake fills iconList from iconListParent and iconList2 from languageParent with GetComponentsInChildren<ButtonParts>(). OnActivate hides everything by looping over both lists with a loop variable called "list", even though each element is a single ButtonParts. The show path walks iconList2 in 120-unit vertical steps, per the comment about the language column sitting at 0, -120, -240. The hide path moves each entry back to Vector2.zero and hides it. Both paths index iconList2 directly. The code is correct, but the names are the problem. "iconList2" hides its purpose, and "list" for one button reads like a nested collection.

I'll rename iconList2 to languageIconList, since it is collected from languageParent and the comments already call it the language column. I'll also rename the foreach variables in OnActivate to "icon". I'm leaving iconList as it is. It comes from iconListParent, so its name already matches its source, and renaming it would widen the change for no clarity gain.

The field is private by default, with no access modifier in its declaration. So other files can only depend on it through reflection or serialization, and that still needs a look. If this class derives from a MonoBehaviour, a renamed private, unserialized List field does not touch Unity's serialized data. It is rebuilt in Awake anyway. Every use has to be updated: the declaration, Awake, OnActivate, and the show and hide loops. No test exists to change. A simple check is that the language buttons still animate to 0, -120, -240 on show and back to zero on hide, all with the 0.25f duration.